On the Mac client, popups are presented as sheets of the main window's screen, or the presenter shows them in place of the current screen. A popup shown through the presenter also lands in the back/forward history as if it were a screen. Popups should instead appear over the current screen, which stays in place and uncovers again when the popup closes. Back navigation should never step into a closed popup.

Today the presenter's Show records every request it shows successfully in _history, and the forward path resets when not going forward. A popup view model that reaches the presenter therefore becomes a history entry. Its view then goes through the base ShowContent, which probably swaps the window's content controller and so replaces the screen. Close only defers to base.Close and prunes the history. I'm giving BasePopupView a ShowOver that adds its view on top of the window's ContentView and registers itself in MainWindow.ActivePopups. ClosePopup removes it from that list and takes it off the window. The dialog service uses this too, instead of PresentViewControllerAsSheet, so both paths behave the same.

In the presenter, I override ShowContent to send a BasePopupView to ShowOver and leave other controllers to the base. Show skips history bookkeeping when the request's view model belongs to an active popup. Because ShowContent runs inside base.Show, the popup is already registered when that check runs. Close looks for a matching active popup first, then closes it without completing its task and disposes it. That bypasses base.Close, so the screen underneath stays untouched. _mainWindow may be null, hence the null-safe checks. A test should show a popup, check that the screen's view model is unchanged and the history did not grow, then close it and check the popup has left ActivePopups.